The flyout form helper always opens a modal window. The new kiosk à la carte flow runs through it, so under VELREVEX_NONINTERACTIVE=1 an automated run would block on it. It should behave like message boxes in that mode: show nothing, record the text and answer OK.

Today ShowForm always builds an XtraForm around the given control (caption from action or owner, fixed dialog, centred on the parent, sized to the content) and shows it modally. XtraMessageBox already has a NonInteractive switch tied to VELREVEX_NONINTERACTIVE=1, plus a ShownTexts list. The kiosk à la carte screens probably end in a flyout confirmation, so a scripted run would hang there. I'll reuse that existing switch rather than add a second flag, so one setting covers both kinds of dialog.

At the top of ShowForm, when NonInteractive is set, I'll record the text of the content's lblMesaj control into ShownTexts, taking the same lock the message box code uses. If there is no such label I'll record an empty string, then return DialogResult.OK without creating a form. Returning OK is a choice: a caller that branches on Cancel will always take the OK path. A test should set the switch, call ShowForm with content that has a lblMesaj, and check that the text lands in ShownTexts, that OK comes back and that no window opens.